The Oregon CRS unit is registered as imperial feet, with the symbol "ft", the name "Feet (Oregon)" and Feet as its base. Oregon CRS values are metric, so they display with the wrong symbol and convert as if they were feet. The unit should be metric, show "m", and convert through meters.

Today eUnit.OregonDefinedUnit is registered in the distance category with the metric flag set to false, two decimals, symbol "ft", display name "Feet (Oregon)" and eUnit.Feet as its base unit. Every conversion out of it therefore treats the value as feet. For a metric CRS that gives results off by the foot-to-meter factor, and labels show "ft". The neighbouring feet entries (FeetSinceOrigin, XCHFT and the others) really are feet, so this one probably got its values copied from them. I am fixing the registration itself: metric flag true, symbol "m", a name such as "Oregon CRS Unit (m)", base eUnit.Meters, and two decimals as before. A special case in the conversion code is the other option, but it would leave the symbol and name wrong.

Anything that depended on the old feet behaviour needs a look. That includes stored values and other callers of this unit, and probably the new code that reads axis units from the PROJ database, whose Describe method returns eUnit.Meters by default. A test should check two things: that converting OregonDefinedUnit to Meters gives back the same value, and that its symbol formats as "m".